When floor 1 finishes, the saved game is written to CloudData/SavedGame.dat, but no test confirms that a backup copy is also kept in BackupData. If the backup silently stops being written, players lose their fallback save. The floor-finish test should also pin down the backup.

Today FinishedFloorWritesTheSavedGame calls Floor.Value.ToString() only to force the lazy floor run. It then deserializes SavedGame and checks that invalidate is false and that curLevel is 1. Nothing in the test looks at BackupData, so a regression in the backup path of SaveGame.Save would pass unnoticed. The job comment describes only the CloudData write, so I am extending it to mention the copy in BackupData.

The throwaway ToString call can go. Asserting File.Exists on Floor.Value.DataFile("BackupData/BackupSavedGame.dat") still forces the floor to run, and it also checks for the backup. I am assuming DataFile resolves a path under the run's data root, and that the backup file name matches what SaveGame.Save writes. Both still need a look. Checking that the file exists is enough here. Comparing the backup's contents with SavedGame would be a stricter check, but it can come later. The existing deserialization assertions stay unchanged.